The auto-advance routine sometimes presses the "next" button on a screen that isn't the one being shown. Inactive or background screens still exist in the scene and may match first. It should only act on the screen that is actually current and accepting input, so automated runs don't jump around or skip screens.

Right now, after handling a popup's BackButton, the code walks every ScreenBase it can find with FindObjectsOfType. It presses the first one whose type is in NextButtons and whose button passes IsPressable. The search order isn't tied to which screen is visible, so a screen that is loaded but not current can win. IsPressable alone probably doesn't rule it out.

I'll look up the ScreenManager instead, read its _currentScreen through Placeholders.Get, and only consider that one screen. I'll also require its PanelCanvas to be interactable, so a screen that is mid-transition or blocked gets skipped. The edge cases are no ScreenManager and a null current screen; in both, nothing is pressed. A test should check that with two screens present, only the current one's button is pressed, and that nothing is pressed when the canvas isn't interactable.